Every browse class in the iBrows namespace has its own copy of the same DataInitialize routine. Each copy resets the identity, checks whether the row exists, reads the row or blanks the fields in create mode, and returns a flag. Only the field names differ between copies. Field-level reading and blanking should be defined once per table, and the flow around them should be shared. That way a change to the flow is made in one place and the per-table field lists can't drift apart.

Right now DataInitialize in the ROB_Podglad_wydruku browse calls tableROB_Podglad_wydruku.ResetIdentity. Then, unless it is in create mode with RowNumber 0, it checks that the data source exists and has the row, and returns false if not. It reads the DataRowView and calls ReadIdentity, ReadNR_Lini, ReadLinia and ReadKolor. In create mode with row 0 it sets NR_Lini to 0 and sets Linia.Linia_wydruku and Kolor.Linia_wydruku to empty strings instead. ROB_Wydruk, ROB_Ed_AK, ROB_Browsy_AK, ROB_Symbol, Tabela_VAT, ROB_sciezki_F5 and BAZA_NR_Losowych all repeat this same structure.

I plan to cut each class down to three protected overrides: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The last two delegate to static Read and Blank helpers on a per-table class such as Browse_ROB_Podglad_wydrukuTable. The base class probably needs a DataInitialize that keeps the same mode check, the null/HasRow guard and the return value, so that needs a look. The helpers must read identity plus every field the old code read, and must blank every field the old code blanked, nested members included. A test should pin down three things: ReadRecord fills the same fields as before, BlankRecord yields 0 and empty strings, and a missing row still returns false.